Closing a quiz deletes the user's own file for an embedded object when that file sits in a folder above the program's temp folder, such as the system temp folder. Only files inside the temp folder should be cleaned up. Separately, the generated Media Player object tag is never closed.

Right now the cleanup checks `destDir.StartsWith(sourceDir)`, with `destDir` being `EnvironmentDirectory.GetTempFolder()`. That test is backwards. It is true when the file's directory is the temp folder or any ancestor of it. The program's temp folder probably lives under the system temp path, so a file the user saved directly in the system temp folder matches and gets deleted. The check I want is that the file's directory is inside the temp folder. So I append `Path.DirectorySeparatorChar` to `sourceDir` and test whether it starts with `destDir`. The extra separator lets a file sitting directly in the temp folder still match when `destDir` ends in a separator. Whether `GetTempFolder()` returns a trailing separator needs a look, because without one a sibling folder whose name merely begins with the temp folder's name could match. The other cleanup, which compares against `Path.GetTempPath()`, has the same inverted test and needs the same fix.

The test should put a file directly in `Path.GetTempPath()`, close the scenario, and assert that the file still exists. Separately, the Media Player OBJECT opening tag ends after the `codebase` attribute with no ">" before the PARAM tags, so I add it.